The device tree's drag-and-drop handler no longer builds. The light member of the application theme enum now has a shorter name, and this handler still compares the current theme against the old, longer name. The wanted behaviour does not change. While dragging devices or groups, the drop hint should still follow the active theme: light-coloured adorners under the light theme, dark-coloured ones otherwise. The "inside" hint should still frame a target group, and the insertion line should still mark before/after positions. The project has to compile again for the theme rename to go in.

Every drag-over branch in this handler sets `dropInfo.DropTargetAdorner` with the same pattern. It checks whether `CommonAppConfig.AppCurrentThemeType` equals `Config.AppThemeType.AppThemeTypeLight`. If it does, the branch uses a `Light...` adorner type, and otherwise it uses the `Dark...` counterpart. The branches that drop into a group use the Inside pair. The branches that drop between items use the BeforeAfter pair. Each branch also sets `Effects` to Copy or Move based on `DefaultDropHandler.ShouldCopyData`, along with the hint state and hint adorner. The adorner classes themselves only pick a pen colour per theme. The Inside ones derive from `DropTargetHighlightAdorner` and the BeforeAfter ones from `DropTargetInsertionAdorner`.

The break comes from the theme enum's light member moving to the shorter name `Light`. This file spells out the old member in every one of these comparisons, so each of them now refers to something that no longer exists. Nothing about the selection logic is wrong. Only the name it refers to is stale.

The fix I'm choosing is to point each comparison at `Config.AppThemeType.Light` and leave everything else alone. I'm not choosing to keep the old member as an alias inside the enum. That would leave two names for one theme, and it would hide any other stale references that ought to be cleaned up. I'm also not choosing to fold the repeated ternaries into a small helper right now. The repetition invites one, but a helper would mix a refactor into what should be a pure rename. The renamed comparison keeps the structure of each expression exactly, including the line breaks, which makes it easy to confirm that no branch's adorner choice has shifted.

Only the light member is named in these comparisons, and every other theme value falls through to the dark adorners. That holds before the rename and after it. If the enum has or gains further members, such as a follow-system option, they will still get dark hints here, and that is worth keeping in mind but isn't changed now. I also want to check how the current theme gets persisted. If configuration stores the enum by name rather than by number, a saved "AppThemeTypeLight" value might no longer parse after the rename, and users could be silently moved to a different theme. That sits outside this handler but needs a look before the rename ships.

Beyond this file, I need to search the rest of the solution for the old member name. That includes code that switches themes, any XAML that references the enum statically, and any converters that compare against it. Any of these probably needs the same update, and a build across the whole solution is the real check that nothing is left behind. I should also confirm that `CommonAppConfig.AppCurrentThemeType` is still typed as `Config.AppThemeType`. Otherwise the comparisons here would compile against the wrong type.

A test should pin down the mapping rather than the name. It should set the current theme to the light value and run the drag-over paths. A drop onto the center of a group should yield `LightInsideDropTargetAdorner`, and a drop before or after an item should yield `LightBeforeAfterDropTargetAdorner`. Setting the theme to any other value should yield the two Dark types in the same positions. The test should also check that the Copy or Move effect and the active hint state are unaffected by the theme.